The `parse` overrides across the IFC entity classes give their fourth integer parameter a different name in almost every file: `depth`, `index`, `id`, `l`, `hint`. The value is the same everywhere. It is passed straight to base.parse and to the ParserSTEP and ParserIfc strip helpers, which read fields out of the STEP line. These names mislead readers, especially `id`, which sits right beside dictionary lookups by entity id. The parameter should have one name in every override, so the parsing code reads the same across entities and is easier to review. Nothing else should change.

In the structural analysis model's `parse`, the fourth integer is called `depth`. It does not act as a depth. It is handed unchanged to base.parse and to every ParserSTEP call: StripField for the predefined type, StripLink for the 2D plane orientation and for SharedPlacement, and StripListLink for the load groups and result groups. The other overrides do the same thing under other names. The polyline uses `index`, the closed shell uses `id`, the profile base uses `l`, and the indexed poly curve uses `hint`. Each only threads the value into the strip helpers. What those helpers do with it is a question for ParserSTEP, but the argument is probably the length bound of the line being scanned. I'll name it `len` everywhere.

I'm renaming rather than wrapping the pair `pos`/`len` into a cursor object. A cursor would touch every helper signature and every caller, while a rename is purely local to each override. Since C# binds positional arguments by position, no call site is affected. The one thing to confirm is that no caller passes this parameter by name, because a named argument like `depth:` would then fail to compile. The base declaration's name should probably match too. Every override in the inheritance chain needs the same treatment, including ones whose bodies do nothing but forward the value.

Behaviour must not change. The field order, the IFC2x3 gate on SharedPlacement, the IFC4X3 gate on the Closed logical, and the `as` casts that leave null for a mismatched entity all stay exactly as they are. The existing round-trip parse tests of BuildStringSTEP output for these entities should pass untouched. That is the check: a file parsed before and after yields identical objects, in particular SharedPlacement for IFC2x3 versus later releases.